The combinations-level test builds its own progress bar object and checks the percentage on that, not on the goal bar the game mode actually drives. A win should be checked against the bar the mode updates, so the test cannot pass or fail because of its own setup.

Right now the test makes a root called "ProgressBar", adds a ProgressBar component, activates it, and after the win asserts that this component's Percentage is 100. Combinations probably updates its bar through Singleton<ProgressBar>.Instance and does not use an object handed in by the test. In that case the test's object is checked only if the singleton happens to resolve to it. If the singleton finds or creates a different instance, the assertion tests the wrong thing.

I'll drop the hand-made object and read Percentage straight from Singleton<ProgressBar>.Instance, so the check follows the same path the mode uses. I still need to confirm that the singleton produces a working instance without the test creating one. I also need to check that the instance doesn't outlive the test: the base cleanup destroys the test's roots and calls EngineHost.Reset, but whether that clears a singleton-created bar needs a look. The other checks stay as they are: PlayerWinTheGame, GetProgress at 1, and losing the win after UndoProgress.